The editor's IntelliSense (010) refers to symbol types, scopes, classes and access modes by its own names, and the shared symbol enums in Solnolia.Common.VelneNex do not know those names. As a result the completion code cannot be built against the common library. The wanted outcome is that every name the IntelliSense uses resolves to the symbol values that already exist for the same meaning. Where the editor distinguishes something no symbol file holds, such as locals, parameters and fields, it should get its own distinct mode. The LiveView's existing names must keep working.

The enums here mirror what symbol files hold. SymbolType uses the ot* constants, SymbolScope runs from scUNIVERSE to scTYPE, and SymbolClass uses the oc* members. AccessMode combines the file modes with LiveView-only values: ObjOut at 0x40 and up, then Read, Write, ReadWrite and UserToPlc at 0x100, 0x200, 0x300 and 0x400. The LiveView (011) is already covered by aliases such as Var = ocVAR and by extra values from USInt = 100 on. The IntelliSense code now being brought in asks for names like NONE, STRUCT, sSymbolTypeVoid, sLocalScope, sClassMethod, Fb, Dc and sAccessLocal, and none of them exist.

For types, scopes and classes I add pure aliases rather than new values. The symbols the editor lists come from the same files, so a new number would never match what a symbol actually carries. NONE and sSymbolTypeVoid point to otVOID, STRUCT to otSTRUCT, and sSymbolTypeObject to otOBJECT. sLocalScope is scLOCAL. For classes, I map each IntelliSense name to the oc member with the same meaning: Fb to ocMETHOD, FnFb to ocSUB, and Dc to ocFIELD. The completion list and the completion strategy pick icons per class, and both give the same icon to the paired names, so collapsing them loses nothing visible.

The access qualifiers for local, parameter and field are different. Nothing in a symbol file has them, so they get fresh values starting at 0x800, above UserToPlc. That follows the same pattern the LiveView modes use. Other needs elsewhere follow the same approach: the language enum gets the editor's language names as aliases of Stx, the connection state gets Off, and the motion message type gets fault and warning names.

Aliases carry some risks. ToString and Enum.GetName on a shared value may return any of its names. Enum.GetValues will list duplicates. A switch that names both an alias and its original will not compile. Any code that formats or iterates these enums probably needs a look. A test should check that each IntelliSense name equals the intended existing member. It should also check that sAccessLocal, sAccessParam and sAccessField do not equal any value AccessMode already names, and that Var, ReadOnly and ReadWrite keep their values.